In the coin PDF generator, the static property that supplies the culture for formatting numbers, dates and sort comparisons is named `Fr`. In fact it returns whatever culture the localizer holds at the moment, and a doc comment has to warn readers "despite the name". The misleading name makes every use site look French-only and invites mistakes. Please rename it so it plainly says it is the current culture, and update the comment and every use. Behaviour and PDF output must stay exactly the same: this is a readability cleanup only.

Today `CoinPdfGenerator` has a private static property `Fr` that returns `Localizer.Current.Culture` on each read. Its doc comment admits the mismatch: "Despite the name, this is whatever culture the localizer currently holds." Most numbers, dates and string comparisons in the generator pass through it. That covers weight, diameter, purchase price, estimated value, the provenance year, the coin count with "N0", the `Money` helper, the `Year` local function in the date-range formatter, and the two `StringComparer.Create(Fr, false)` calls that order coins by authority and inventory number.

The cause is only the name. The code already follows the UI language, and a nearby comment even says the decimal separator follows it. But a reader who sees `w.ToString(Fr)` will assume French formatting is hard-coded. That could push someone to "fix" it in the wrong direction, or to add a second, real current-culture property next to it. I want the name to state what the property is.

I am choosing a plain rename to `Culture`, and I am not inlining `Localizer.Current.Culture` at each call site. Keeping one property keeps the single point where the culture is read, and the call sites stay short. Re-reading on each use also matters: the property is an expression-bodied getter, not a cached field, so a change of language between two PDFs still takes effect. I keep it as a getter for that reason. I also considered leaving the name alone and only improving the comment. I rejected that, because the comment would still have to argue against the identifier at every use.

I need to check that `Culture` does not collide with anything already in the class, such as a member, a local, or a using alias. The short `CultureInfo` type name is used in the property's type, so that type must still resolve. `Culture` is not the same identifier as `CultureInfo`, so I don't expect trouble, but I'll let the compiler confirm. Since `Fr` is private, nothing outside the class can refer to it, so the rename stays inside this file. The doc comment loses its "despite the name" apology and simply describes what the property returns.

Every current reference moves to the new name: the info rows, the provenance `ToString("yyyy", …)`, the two sort comparers, the metric count, `Money`, and `Year`. Missing a single one would fail the build, so I won't get a silent half-rename. Nothing else about the formatting changes. The " g", " mm" and currency suffixes, the "€" fallback for a missing or EUR currency, the era suffix for negative years, and the handling of null values all stay as they are.

For tests, the point is that the output does not change. A useful check renders a collection sheet and a summary under two localizer cultures, for example one with a comma decimal separator and one with a dot. It should assert that the weight, the price and the grouped coin count use the matching separators. It should also assert that the authority sort follows that culture's comparison. If such tests already exist, they should pass untouched.